Our wrappers call IL2CPP.il2cpp_runtime_invoke and pass the exception slot by ref. That suggests the runtime reads a value from the slot, when it only reports back through it. Every call site has to set up the slot first, and a reader cannot tell whether that starting value matters. I want the calling convention to say plainly that the exception pointer is output only. Every generated wrapper should follow the same convention. Behaviour must not change: a failure in native code should still surface as a managed exception, and return values should come back as they do now.

Every wrapper method here has the same shape. Start, Update, GetRarity, GetPoisonString and the two parameterless constructors each declare a local `exception` set to 0. Each passes that local by ref as the last argument to IL2CPP.il2cpp_runtime_invoke, then hands it to Il2CppException.RaiseExceptionIfNecessary. The native call never needs the incoming value. The slot only tells the caller whether the invoked method threw, so `ref` gets the direction wrong.

I'm making the last parameter of il2cpp_runtime_invoke an `out` parameter. That means updating the binding declaration itself, and I still need to check that declaration. Once it changes, every caller that still passes `ref` stops compiling. So each wrapper in this class moves to `out exception`, including the nested Entry type. The same applies in the other wrapper classes, whether their local is typed as `nint` or `IntPtr` and whatever it is called. For a pointer-sized blittable value, ref and out both marshal as a plain pointer to the caller's storage, so the native side should see no difference.

Keeping `ref` and adding a comment would be the smaller edit, but it leaves the signature misleading and does nothing to guide new call sites. Another option is to drop the out parameter and have the binding return the exception alongside the result. That would force every wrapper to change its return handling, for example GetRarity's unboxing and GetPoisonString's string conversion. `out` describes exactly what already happens at much lower cost.

The risky edge case is a call that succeeds. I can't be sure the native runtime writes a zero into the slot when nothing is thrown. If it only writes on failure, a caller with an uninitialised local could read garbage and raise a bogus exception. So I keep the `= 0` initialisation in each wrapper even though C# no longer demands it. This mainly depends on the local being zeroed, but I should confirm the interop layer does not clear or skip the slot for an out parameter.

The ordering stays as it is. RaiseExceptionIfNecessary still runs before the result is used, so GetRarity throws before touching the unboxed value, and GetPoisonString still converts a zero result to null. The comment in GetRarity about dispatch by method handle, which means subclass overrides are not reached, describes behaviour this leaves alone.

A test should pin down three things:
- A wrapper around a native method that succeeds returns its result and raises nothing. Start, the constructors, GetPoisonString and GetRarity each cover one return style: void, string and boxed value.
- A native method that throws still produces a managed exception through RaiseExceptionIfNecessary, and the result is not read first.
- A build with all call sites changed compiles cleanly, which tells me no wrapper is left on the old form.